The NetSync endpoints for the web service, the tracks list and the REST API are fixed remote addresses written into the code. I want their defaults to come from the application's settings, pointing at the local sync server, so the config file can name other addresses without a rebuild.

Right now the static fields wEB_SERVICE_URL, nET_FILEURL and api_url start from hardcoded remote URLs. The host program can override them through the setters, but only in code. There is no way to switch servers from configuration. I will use application-scoped settings on a NetSyncSettings class with WebServiceUrl, TracksFileUrl and ApiUrl. Their defaults point at the sync server on this machine, and the config section can override them. The static initializers then read from NetSyncSettings.Default. The setters stay, so host code that replaces the endpoints before an operation starts keeps working. The using lines for NetSync.Localization and NetSync.Configuration go here, and the one for NetSync.Localization goes in the Operations files, as Localization is probably no longer needed.

One edge case needs care. The static fields are read when the type is first touched, so the settings must load by then. A test should check two things. First, with no config entry the fields equal the defaults. Second, a value in applicationSettings/NetSync.NetSyncSettings wins. Setter overrides should still take effect after initialization.